The main menu has no automated tests. Only the career map is exercised, and it carries its own private setup for reaching the menu. We want tests that cover the menu's options, touching a car, saving options, and the starting states driven by flags and the save, without copying that setup into each test class.

Today the career test class has a private helper. It resets the game, writes a save with the main tutorial marked Done, lets the test edit that save, writes it to savegame.json, starts "main_menu", waits, and dismisses the new-parts pop-up by touching cancelButton. The same class also has a Touch helper that asserts the control exists, dumping Host.Screen() on failure, and then waits. A new main-menu test class needs exactly this setup, so I am moving both pieces into the shared TestGame class. The career helper becomes the menu setup followed by a touch on Career. TestGame.MainMenu returns the save, which the career helper no longer does.

The menu tests also need to know which FSM state the menu is in. A small accessor that finds MenuState2 and reads its current state keeps those assertions short. Tests should check four things. The main menu lists its options, and Career moves to StateCareer. Touching Boat opens the workshop with a water car. Options persists a lowered volume and a toggled control type. The jumpToMap and jumpToMultiplayer flags and free gacha rounds each choose the starting state.

One thing to look at: two of the new edit lambdas set static MenuState2 flags rather than fields on the save, so they may need resetting between runs. Probably Fresh already clears them, but I still need to check. Separately, SceneLoader now resets Time.timeScale to 1 before loading, so a scene left from a pause does not start frozen.